Spawn presets can't say where they belong. Today the only hint is the Pond flag, so a preset is either "pond" or "anywhere". The built-in Bees preset, for example, has no way to be tied to a bee hive. We want each preset to record the kind of place it spawns at (any, pond, bee hive, and so on), with the built-in presets tagged to match. Saved preset lines must keep this information when they round-trip. Lines saved before this change must still load, and pond presets among them should be treated as belonging to a pond.

A SpawnPreset now carries a Name, the Pond bool, SpawnCount, and the MainSpawn, RainSpawn and OtherSpawn indices. It serializes through ToString as a pipe-joined line of those six values, and the string constructor reads them back by index. Pond is the only locational information, so nothing can separate a bee preset from a generic one. Code that picks presets per location can't filter beyond pond versus not. Rather than add more bools next to Pond, I'll give the preset a spawnCircumstance field of the SpawnCircumstance enum, defaulting to Any. One enum value per place scales better than a flag per place. I'm keeping Pond because existing callers probably still read it, and it is the only signal old data has.

For serialization I'll append the circumstance as a seventh field, written as its int so the line stays compact and matches how the other numbers are written. The parser must not break on existing six-field lines. When split has more than six entries I cast the parsed int to SpawnCircumstance. Otherwise I infer it: Pond true means SpawnCircumstance.Pond, anything else means Any. That keeps legacy pond presets behaving as they did. Writing the int ties saved data to the enum's ordering, so new members should be appended at the end rather than inserted. In the built-in defaults, Bees becomes BeeHive, and LargePond, MediumPond and SmallPond become Pond. The remaining presets keep the Any default.

Tests should cover four cases. A preset with a non-default circumstance should survive ToString and the string constructor unchanged. A six-field line with Pond true should parse to Pond, and with Pond false to Any. The default presets should carry the expected circumstances. Whatever selects presets for a spawn location probably still needs updating to filter on the new field, and I'll check that separately.